Character drawing skips its transform branch when the film center's only non-zero offset is vertical. The background-paper branch checks the wrong offsets. Vertical shifts of the film, and paper-specific offsets, should take effect, so both conditions need to test the right values.

The first guard, after tx and ty are taken from filmCenter, checks tx != 0 twice and never checks ty. So a film center with X zero and Y non-zero, at no rotation and unit scale, never offsets destrect and paperrect by -tx, -ty, and the vertical shift is dropped. The fix is to test ty in the second slot. That is the only typo here, and the body already uses both tx and ty.

The second guard, inside the background-info loop, tests offsetx and offsety. What matters for that block is probably the paper's own offset, paperOffX and paperOffY. I need to confirm those variables exist, or are introduced, and are computed before this point. I also need to check whether offsetx and offsety are still used elsewhere. Tests should cover three cases: a film center with only a Y component, a paper offset alone without rotation or scale, and the identity case, where neither block should run.